Preparing a tape in the drive currently goes on to eject even when the inventory or the free step fails, and the caller only ever sees the eject result. A failed step should stop the sequence and return its own error code, leaving the tape where it is.

Right now PrepareTape runs Inventory, logs its code, waits, then calls tape.Free(100000), waits, and unconditionally calls tape.Eject(), overwriting returnCode each time. As the existing comment admits, Inventory's code is only logged and Free's is overwritten, so a failed free still ejects a tape that was never returned to the free pool. The caller gets an eject success and never learns that the free failed. I want each step to short-circuit: if Inventory or Free returns anything other than NtmsApiErrors.NTMS_SUCCESS, return that code at once. I will update the comment to match.

On the Free path I keep the tape.WaitForCompletion() before checking, so any pending operation settles before we bail out. On the Inventory path the early return comes before the extra INVENTORY_WAIT_TIME wait, and that is fine since there is nothing to wait for. The test should make Free fail, with code 1 when the pool is missing, and assert that PrepareTape returns 1 and the tape's stored location is still the drive.